The shell's bulk file operation wording still speaks of downloads and uploads. The operation types it now works with are copy, move, rename, delete and create directory, so the progress and result texts no longer match what the user is doing. The labels for in-progress, command and completed operations should describe copies, moves and deletes correctly. The in-progress label should also cover renames and directory creation, so the bulk progress window names each operation properly.

Three switch statements map a FileBulkOperationType to a localized string: a gerund form, a plain verb form and a past form. Each has cases for Delete, Download, Move and Upload. The contracts enum is built around Copy, Move, Rename, Delete and CreateDirectory, and it is gaining a Sync member. Download and Upload are probably no longer in it, so those cases cannot stay. Any value without a case just leaves result at its initial value, so a wrong or missing label shows up quietly rather than as an error.

I'll rename the Download cases to Copy in all three switches and drop the Upload cases. Copy is the operation that fills the slot Download had, so I'm mapping one to the other directly rather than reworking the switches. I'll add Rename and CreateDirectory to the gerund switch only, since that text appears while the operation runs. I'm not inventing verb or past forms for those two here. Delete and Move stay as they are.

The resource file needs matching gerund, plain and past entries for Copy, plus gerund entries for Rename and CreateDirectory, or the generated Strings class won't build. The old Download and Upload entries can probably go once nothing references them. Any other callers that still use the removed enum members need a look. A test should check that each of the three methods returns the expected Copy, Move and Delete text, and that the gerund method covers Rename and CreateDirectory.